In the uEyeCamera grab and exposure code, several local variable names say the opposite of what they hold. `statusError` is true when Freeze succeeded, `timeout` is true when the frame did arrive, and `success2` and `bitmapCopy` do not describe their contents. A comment even has to warn that the branch is the failure path "despite the variable name." This makes the error handling easy to misread and easy to break when someone edits it. I want these locals renamed so each name matches its meaning, with no change in behaviour.

In GrabImage, the result of CheckStatusError on the Freeze call goes into `statusError`. CheckStatusError returns true on success, so `if (!statusError)` is really the failure branch. The comment above it admits this, "despite the variable name." The next check has the same problem: `imageCaptureWait.WaitOne` returns true when the event was signalled, but the result is stored in `timeout`. So `if (!timeout)` raises the timeout error exactly when `timeout` is false. In both places the logic is correct and only the name inverts it. Anyone who "fixes" the apparent inversion by flipping the condition would break grabbing.

I could flip the stored values or the conditions so the existing names become true. That means touching logic in an error path, which is riskier than renaming and gains nothing. Renaming the locals to `freezeSucceeded` and `frameArrived` keeps every comparison exactly as it is, and the conditions then read naturally. With the name now correct, the comment's "despite the variable name" clause can go, leaving just the note that this is the failure path.

The bitmap handling has a subtler version of the same issue. `bitmapCopy` is assigned directly from `currentBitmap`. It is not a copy, which matters because the non-downsampling path hands that same object to the caller, and the downsampling path disposes it. The surrounding comment already warns that `currentBitmap` must not be reused after a grab. A name implying an independent copy contradicts that warning. `grabbedBitmap` describes it without suggesting ownership semantics that are not there. The downsampling arithmetic, the `subSampleFactor > 1` condition, the Dispose and the return values all stay as they are.

In GetExposureParameter, `success2` holds the result of the `GetRange` call, next to `success`, which probably comes from reading the exposure value. Calling it `rangeSuccess` makes the nested `if (success)` / `if (rangeSuccess)` say what each check guards. I leave `success` alone since its meaning is clear enough in context.

These are all method locals, so nothing outside the methods refers to them. The rename is confined to this file, and I just need to catch every use within each method. Nothing observable changes: the same message strings, the same null returns and the same disposal. The existing behaviour is what a test should pin down. A failed Freeze returns null. A WaitOne that times out raises the timeout error and returns null. With `subSampleFactor` above 1 the result has integer-divided dimensions, and otherwise the returned bitmap is the captured one. GetExposureParameter builds the "Exposure" parameter only when both reads succeed.